A test that renders a chart and a line through ReportMaxViewer creates the viewer and never disposes it. The viewer is a control that holds windowing and GDI resources. As the test suite grows, other tests in the same run now cover the extra "pcs" quantity-unit column across the PDF, spreadsheet and CSV exports. The undisposed viewer can linger until finalization and interfere with later tests or leak handles. The test should release the viewer deterministically when it finishes. Its assertions about chart and line placement should stay exactly as they are.

The test builds a layout that holds a CHART named ch and a LINE named ln, plus a Detail section. It gets a viewer from ViewerFixture.NewViewer with one order and loads the layout from memory. It colours the chart's backing Chart red, because under Mono the chart draws only its background. Then it executes the report, sizes the viewer to 900 by 700 and draws it into a bitmap. It checks the 96-dpi pixel geometry of both fields, finds the red rectangle in the bitmap, and checks that the blue line sits where the layout puts it relative to that chart, with round caps extending 2 pixels past each end.

The viewer is held in a plain local. ReportMaxViewer has Size and DrawToBitmap and is cast around like a control, so it is probably a Control and owns a window handle and GDI objects. Nothing disposes it. In a long test run those objects stay alive until the finalizer runs. That is nondeterministic and can show up as handle exhaustion or odd rendering in later tests. Other tests in the suite are being touched for the new pcs column, and the whole suite should stay clean.

The simplest fix is to wrap the viewer in a using block so that Dispose runs even when an assertion throws midway. Every use of viewer, chart and line has to move inside that block, because chart.GetChart() and the field objects belong to the viewer's m_FilePage. Reading m_nLeft or Find(bmp, ...) after disposal might still work, but the assertions are easier to reason about while the viewer is alive. I could try/finally with an explicit Dispose instead. A using block says the same thing with less noise, and it reads well next to the other fixture-based tests.

The Bitmap is also IDisposable and also goes undisposed. I am leaving it alone for now because the viewer is the heavier resource and the real concern. It may be worth wrapping later, but I don't want to widen the change.

Indentation changes throughout the body, but the statements, their order, the expected rectangles (96, 24, 192, 96 for the chart and 48, 144, 336, 0 for the line) and the comments stay exactly the same. That way the behaviour the test pins down does not move. The layout string and the section setup stay outside the block because they do not depend on the viewer.

No new test is needed. The existing assertions still have to pass unchanged: the chart at 192 by 96 pixels, and the blue line found at the layout offset from the chart origin, widened by the caps. The fixture's NewViewer probably needs a look to see whether it holds any other disposable of its own, such as the data source from ViewerFixture.Orders, that would also need releasing.